The Batman mod identifier "nib_batman" is typed out separately in the control-list payload and in the menu snapshot's game field. If the ID is ever renamed, one place can easily be missed, and the consumers of these payloads would then see two different IDs. Both places should take the ID from one shared source.

Right now the method that builds the control payload returns a dictionary whose "modId" entry is the literal "nib_batman". Next to it, the revision string is built from a "batman-1f72-v1-" prefix plus a digest of the controls and a fingerprint. Elsewhere, the snapshot object sets game="nib_batman" with its own literal. The problem is the duplication. Nothing ties the two strings together, so a rename or typo in one would quietly split the ID that downstream code probably uses to match these payloads.

I'll point both sites at BatmanAdapter.ModId. The adapter is the natural owner of the mod's identity, and it's better than a private constant local to each file, which would still leave two copies. I'll keep the revision prefix as it is, since it's a versioning tag and not the mod ID. The value stays "nib_batman", so the payload shape shouldn't change. A test should check that "modId" in the control payload and game in the snapshot both equal BatmanAdapter.ModId, and that this is still "nib_batman".